The search set picker registers its visibility property for UI5 messages through a call made on the property itself. Other files are moving this registration onto the shared GUI helper, and this picker should follow. UI5 message handling for its visibility must keep working as it does today.

In the picker's setup, after it subscribes to the search set add, delete and change events, it calls VisibleProp.RegisterUI5Msg() directly on the property, probably through an extension or instance method. Other files change along with this one. If that method is being moved or removed, this call site has to follow or it stops compiling. The helper form, iGUIHelper.RegisterUI5Msg(VisibleProp), takes the property as an argument, so registration goes through one shared entry point. I keep the call in the same place so that registration order relative to the event subscriptions and the LoadedProject handler does not change.

I still need to check whether the old method is gone or just deprecated. I also need to find any other callers of RegisterUI5Msg on properties and update them the same way. Then I should confirm that the helper's version does the same registration, including any handling of repeat calls.

A test should show that the picker still reacts to UI5 visibility messages after it initialises.